The shop scripts have small readability problems. SkinsShop has a redundant explicit type argument on Instantiate and a loop variable with an odd "2" suffix. We want these cleaned up, with no change to behaviour, so the shop code is easier to read and maintain.

In SkinsShop, the card-building loop clones templateSkin with an explicit generic argument. The compiler already infers that argument from the field's type, so the call reads the same without it. In the buy path, the foreach over pushSelectedSkinImages names its variable rawImage2. That suffix looks like a leftover from a clash that this method probably no longer has, but I still need to check that no other local in that scope is named rawImage before I rename it. The loop body assigns the selected skin's sprite to each image's texture either way.

Nothing about ordering, indices or side effects changes. The loop still starts at 1, SetParent still passes false, and SelectSkin still runs after the textures update. The same tidy-up fits RiseShop's temporaries and SkinShopItem's ternary. A test adds little beyond confirming that the project compiles and that buying a skin still updates every pushed image.